The quick battle button is the last attack entry point still on the old networking and GUI calls. It fetches its target through the old request path, validates ids with the old helper, and reads the player's immunity end time from a static on the network layer. Before loading the level it also deselects buildings and freezes the GUI instead of showing the standard loading screen. The other attack buttons have already moved to the shared API. Quick battle should use the same request, validation, dialog and loading behaviour as they do, so all attack entry points behave alike.

Right now QuickBattle does three things. It checks the immunity interval against NetworkManager.PvpImmunityDateTimeUTC. It asks for a target with NetworkManager.Instance.SendRequest(new HttpRequest("/target/" + SelfID, ...)) and validates the returned id with NetworkManager.IsValidID. When it joins the level it calls RemoveSelectedBuilding and FreezeGUI(false). Its OK dialogs pass OkDialog.BackgroundVisiblity.IGNORE_BACKGROUND as a trailing argument. NextButton, LoadPVP and LoadFriendStronghold are being moved onto one set of calls: BeginNetworkRequest with a NetworkRequest, IsAValidPlayerId, HideIndicators, and the parameterless ShowLoadingScreen. The old per-file variants are going away, so QuickBattle has to follow or it stops compiling.

Each call maps straight across, and I'd rather keep this a mechanical port than rework the flow. The target request becomes BeginNetworkRequest(new NetworkRequest(...)) with the same route and the same callback body. That callback keeps its destroyed-object guard, because Unity's null comparison still matters when the reply arrives after the button is gone. Id validation becomes IsAValidPlayerId. The assignment to lastTargetId still happens before that check, so an invalid id still counts as the last target, just as the existing comment says. In the join path, RemoveSelectedBuilding becomes HideIndicators and FreezeGUI(false) becomes ShowLoadingScreen(), which matches what NextButton and LoadPVP do before loading a stronghold. The rest of the join sequence stays as it is: HideHUD, HideCurrentInGamePanel, setting the attack type to REGULAR_PVP_BATTLE, JoinLevel with FRIEND_STRONGHOLD, and the PLAYERS_VISITED stat.

For the immunity check I'll read the end time from GameManager.Instance.GetLocalPlayerImmunityEndTime() instead of the NetworkManager static, so the value comes from where the rest of the player state lives. I am deliberately leaving the comparison itself alone. NetTimeNow minus the end time, tested with greater than TimeSpan.Zero, still decides whether the warning appears. Changing that logic belongs in a separate piece of work, not in an API port.

Both ShowOkDialog calls lose the background-visibility argument. This matches how LoadFriendStronghold now calls it, with only caption, message, button and the two callbacks. The immunity warning still routes confirmation to OnRebornAgree, and the no-target dialog still passes null for both callbacks. I should check that the parameterless-background overload gives an acceptable default for these two dialogs. Calling GUIManager.ShowLoadingScreen() while an OK dialog could still be up is worth a quick look too.

A test should pin down a few behaviours. The target request goes out on the "/target/" route with the player's own id. A reply that arrives after the component is destroyed does nothing. A target that fails IsAValidPlayerId logs the error and never calls JoinLevel, yet still updates lastTargetId. A valid target ends in JoinLevel with FRIEND_STRONGHOLD and the loading screen shown. The immunity dialog should appear or not for the same time comparison as before, now fed by the GameManager accessor.